The tree view's context menu in the library management editor does not behave reliably. The bold, underlined font it uses can be released while the menu is still on screen. The guard meant to stop a second menu opening while one is already showing does not hold. Each menu and the "other library" browse dialog are left for the garbage collector instead of being cleaned up. I want the menu to keep its styling for as long as it is visible and to be treated as open until it actually closes. Menus and dialogs should release their resources promptly, including when the editor form itself is disposed.

Right now the menu-building method creates the bold/underline font in a using block, builds a ContextMenuStrip, and calls menu.Show. A finally block then sets _inContextMenu back to false. ContextMenuStrip.Show does not block, so the method returns while the menu is still visible. The using block disposes the font, which the menu items probably still reference for drawing. The finally clears the re-entrancy flag straight away, so the early return on _inContextMenu never takes effect while the menu is open. The strip is never disposed. The AddManagedLibraryDialog created in the "other" item's Click handler is shown modally and then dropped without disposal.

I'll tie each resource's lifetime to the event that really ends it. The font gets disposed from the menu's Disposed event. _inContextMenu is cleared in the Closed event. The finally becomes a catch that clears the flag and rethrows, so an exception while building the menu doesn't leave the flag stuck. I considered disposing the menu in Closed, but an item's Click handler probably runs around the time the menu closes, and disposing it there could pull the menu out from under that handler. Instead I keep the current strip in a new _contextMenu field. I dispose the previous strip when a new one is built, and dispose it from the form's Dispose(bool). The browse dialog goes into a using block around its whole body, including the ShowDialog result handling and the call to model.SetRedirection.

A test should check several things. The flag stays true after the method returns and becomes false once the menu closes. Building a second menu disposes the first one, and its font with it. Disposing the form disposes the last menu. An exception during building leaves the flag false.